The meter parsers stamp every record with a measurement mode that is unrelated to what was measured. The SevenCompact pH parser uses "normal", and other parsers use values like Actual, Manual, Continuous, GLP or Modbus ones. Records should instead carry a mode naming the measurement kind, pH for this parser, so downstream consumers can tell readings apart.

Right now the SevenCompact pH parser starts measurementMode at MeasurementModes.normal, both in the field initializer and when Initialize resets the parser between batches. The sibling parsers each pick a different unrelated value: FiveEasyPlus uses Normal, Pro2Go uses GLP, the conductivity parsers use Actual, Manual or Continuous, and Seven2Go uses ModbusArrays and ModbusBytes. So the mode tells nothing about whether a record is pH, ion or conductivity. The enum is probably being reshaped around measurement kinds (Ph, PhIon, Conductivity), and the lowercase normal member probably goes away, which means this file has to change even to compile.

Here both places should become MeasurementModes.Ph. If I update only one, a freshly constructed parser and a re-initialized one would disagree. I have not yet checked whether this parser ever switches the mode for ion data the way Seven2Go does. That needs a look. A test should parse a SevenCompact pH batch, then parse a second batch after Initialize, and check that both produce records with mode Ph.